The orbit camera snaps instantly to its new rotation and zoom distance instead of easing toward them. With the default damping values, any mouse orbit or scroll-wheel zoom jumps straight to the target in a single frame, which feels abrupt. The damping settings should produce a smooth, frame-rate-aware glide to the target over several frames. It should still settle at the same final angles and distance.

Right now the orbit code interpolates with Mathf.Lerp on m_orbitDistance and Quaternion.Slerp on rotation. It passes orbitSettings.distanceDamping and 2.0f * orbitSettings.orbitDamping straight in as the t parameter. Both functions clamp t to 0..1, so with the defaults (4, and 8 for rotation) the result is always the target: the camera snaps. Only damping values under 1 would smooth at all, and even then the easing depends on frame rate. Scaling t by Time.deltaTime turns the damping into a per-second rate. Each frame then moves a deltaTime-sized fraction of the way, which gives an ease-in and behaves similarly across frame rates. I keep Lerp/Slerp rather than switching to SmoothDamp or an exponential form, because this is the smallest change that matches how the damping fields read. The comment explaining the snap needs rewriting to describe the easing.

One edge case: a very long frame makes deltaTime times damping exceed 1, and the clamp then snaps, which is fine. Existing tests that assert angles and distance right after a single EngineHost.Frame will now fail, since the camera is still mid-ease. They should clear the input axes, run several frames, and then check that the camera has converged to the same expected eulerAngles and distance.